The generated protobuf interop types (SendDataResponse, SendData, API_v1_ContentType, CaptureActionRequest and the Registration, Application, MediaManagement and Analytics groups) no longer live under the AlraDor namespace but under RVProtoData. Until every consumer points at the new namespace, the app fails to build.

In this file the using aliases bind ImageData, PlaylistItemGroup, Presentation, PresentationPlaylist, Slide, SlideGroup and SendDataResponse to Pro.SerializationInterop.AlraDor. The other files move their SendDataResponse, SendData, API_v1_ContentType and CaptureActionRequest references, plus several namespace imports, to Pro.SerializationInterop.RVProtoData. So SendDataResponse probably no longer resolves under AlraDor, and this file has to follow. Since the usage already goes through an alias, I only repoint the SendDataResponse alias; the rest of the file stays untouched.

I leave the other aliases on AlraDor. Nothing I can see says those types moved, so moving them here would be a guess. That does mean this file now mixes the two namespaces, and I still need to check that whatever it hands a SendDataResponse to expects the RVProtoData type. The handlers' CanHandle and Handle signatures now take the RVProtoData type, so a mismatch would fail to compile. The compiler is the main check here; beyond that, a test that routes a SendDataResponse to its handler by MessageTypeOneofCase would pin down the dispatch.